When the records grid has been sorted by clicking a column header, deleting the current row and toggling a row's check cell act on the wrong record. The code treats the grid's position as the position in the underlying table, so a different layout line can be removed, or a different flag flipped and saved. Errors in the cell-change handler are also swallowed with no trace. Loading a period also lists the destinations again after the ones already shown. Deletes and edits should always hit the row the user sees, failures should be logged, and each load should list the destinations once.

Today the delete path calls `currentTable.Rows.RemoveAt(recordGrid.CurrentRow.Index)`, and `OnResultCellValueChanged` reads `currentTable.Rows[p.RowIndex]` both when it flips the boolean column and when it compares the row's user field with `currentUser.Id`. All three assume that grid row N is table row N. That only holds until the user sorts `recordGrid`. After a sort, the delete drops some other line before the period's stored layout is cleared and rewritten, so the wrong line is lost for good. The toggle writes its flag through `RunCommand` against the wrong record. Avoiding this by turning off sorting would take away a feature. Mapping indexes through `DefaultView` would still hang on how the view is sorted. The direct fix is to take the grid row's `DataBoundItem`, cast it to `DataRowView`, and use its `Row`. That object is the exact record behind the visible row, whatever the order. The form that selects a grid row after `HandleLoad`, and the other grid's click handler, probably have the same index assumption and need the same treatment.

The empty `catch` in `OnResultCellValueChanged` hides everything, including a failed `Row` read, for example on a row with no bound item. I want it to catch the exception and pass it to `libraryServer.WriteLog` with the handler name in front, and then still reach `CloseConnection`. I need to check whether the delete path can run on a row with no bound item, because the cast there is not inside that `try`. Separately, the code that fills `SelectionList` adds the destination entries on every load without emptying the list first. Clearing the list before the `AddRange` means each load lists the destinations once.

A test should load a layout with a few rows and sort the grid by `descricao`. It should then make row 0 current, run the delete (probably `ExportSelectedRows`), and assert that the row removed from `currentTable` is the one shown first after sorting, not the first row in table order. A second test can check that a failing load leaves its handler name in the log file.